The marker and grid rendering code in the UOAMClient services layer has some naming that makes it hard to follow. In the icon sizing logic, the variable holding an icon's vertical size is called `iconSize`, even though it sits next to a separate `iconWidth` and the two often differ (wide icons, house sprites). The grid line code also copies screen coordinates into throwaway locals for no reason, and one comment carries a stray "per user request" note. I want this tidied so the code reads plainly. Rendering behaviour must stay exactly the same.

The marker update routine sets up two dimensions for each icon. `iconWidth` starts at 24, and a variable named `iconSize` also starts at 24. For houses with a sprite, `iconWidth` comes from pixels-per-tile times the user's ScaleX, and `iconSize` becomes `iconWidth * naturalRatio * userScaleY`. In the other house branch, `iconSize` is capped at 2.2 times the width. Fuzzy markers set both to 6. After that, `iconSize` is used only in vertical roles: it is `markerBorder.Height`, the top margin (the full value for bottom-anchored house sprites, half of it for centred markers), and the height argument of `marker.IconRect`. So the variable is a height in every place it is used.

The name causes the confusion. "Size" suggests a single square dimension, and before separate widths were introduced it probably was one. Now that widths and heights vary independently, anyone reading the margin math has to work out which axis `iconSize` belongs to. Renaming it `iconHeight` makes it mirror `iconWidth` and makes the anchoring formulas self-explanatory. I considered keeping the old name and adding a comment, but the name itself is what misleads, so renaming is the honest fix. The width comment already explains that the two can differ, so nothing else there needs changing.

The rename is local to this method. I have to catch every use: the declaration, both house branches, the fuzzy-marker branch, the Height assignment, both margin expressions and the IconRect construction. If one is missed the compiler will report it, so this carries little risk. I should still check that no other local or field named `iconSize` exists in the same scope that the rename might shadow. Since this is a local variable in one method, probably nothing outside it depends on the name.

The grid line drawing converts both endpoints through `CoordinateConverter.WorldToScreen`. It then copies `screenStart.X/Y` and `screenEnd.X/Y` into four doubles that are used only once, in the `Line` initializer. Those locals add noise without clarifying anything, so I will assign X1/Y1/X2/Y2 straight from the points. The stroke colour and the bold/normal thickness stay as they are.

The comment on the non-tilted flattening branch ends with "per user request". That is history, not explanation. I will trim it so it describes only what the branch does, and leave the following comment about IconTiltsAndScales unchanged.

Because everything here preserves behaviour, a test should confirm that rendering does not move. For a house marker with known settings, the border's Width and Height and its margin (negative half width plus offsetX, and negative full height plus offsetY) should come out the same as before. The same goes for the half-height margin on non-house markers and the 6×6 fuzzy dot. `IconRect` should equal the border bounds, since hit-testing probably depends on it. A grid line's endpoints should equal the converted world coordinates, and bold lines should keep their thicker, more opaque stroke.